Converting Java StringBuilder calls like sb.setLength(0), sb.charAt(0) and sb.setCharAt(0, 'a') must reliably produce C# property and indexer forms: sb.Length = 0, (char)sb[0], and sb[0] = 'a'. The helpers for this sit under unclearly named wrappers in the wrong class, and no test covers the behaviour.

Today a global alias maps _g1275 to MemberCallReplacer. That class ends with thin wrappers with unclear names (_g1277, _g1278, _g1289, _g1290 and one more) that forward to ReplaceMethodWithExpression, ReplaceMethod, ReplaceMethodWithIndexOperator, ReplaceMethodWithPropertyAssignment and ReplaceMethodWithIndexAssignment. Member calls at a known position belong with ObjectInvocations, which already has ReplaceMemberAt. Keeping the alias on MemberCallReplacer spreads that work across two classes behind names that say nothing. I'll drop the alias and the wrappers from MemberCallReplacer and make ObjectInvocations partial. A new part then holds readable setter-to-assignment, to-indexer and to-indexer-assignment conversions, and _g1275 can be re-pointed there. Every caller of the old wrapper names still needs a look so nothing is left pointing at removed members.

A test should fix the exact output for a StringBuilder snippet. setLength(0) must become sb.Length = 0. charAt(0) must keep its (char) cast as (char)sb[0]. setCharAt(0, 'a') must become sb[0] = 'a'. The snippet should also include an unrelated declaration before these lines.